The design-section drawing code still refers to project members under their old names: the soil list as `Soils`, the CPT logs as `CPTlogs` and the SPT records as `SPT_Records`. The project model now exposes these collections under different names, so this module no longer lines up with it. The drawing should read from the current members and produce exactly the same output as before: borings, the soil property tables, the CPT graphs (SBTN, qt, fs, u2), and the SPT and RQD graphs. Without this, section drawings and the plots that go with them break.

This module draws a design section. It reads several collections off `Project`. `Project.Soils` goes into `SS.DrawSoilPropertyTable`, both `DrawMyBorings` calls and `SurfaceLineModule.DrawSoilPropertyTableBoring`. `Project.CPTlogs(DS.CPTindex)` supplies the SBTN, qt, fs and u2 graphs. `Project.SPT_Records(DS.SPTindex)` supplies the Texas-cone check, `DrawSPTgraph`, the `MaxRQD` test and `DrawRQDgraph`. `Project.Borings` is read everywhere as well.

The project model these calls depend on has renamed its members. The pile-settlement and helical-settings modules now take a `CountryLookup.ProjectModel`, or read `MOD_3D_Project.Project3D`, and use `SptRecords` and `CptRecords`. This file still uses the old names, so it has to follow. The soil list that goes into the tables and boring drawings now comes from a member called `Sleeves`. That name is unclear for a soil list, but it is probably the member that holds the `List(Of Soil)` these routines expect. I want to confirm its type matches the parameter the drawing routines declare before I rely on it.

I'll rename each reference in place rather than add alias properties that keep `Soils`, `CPTlogs` and `SPT_Records` alive on the model. Aliases would hide the rename and leave two spellings for the same data. The other modules are already switching to the new names, so one consistent vocabulary is better. `Project.Borings` is not renamed, so those references stay as they are.

The behaviour has to stay identical. In the CPT block, SBTN draws at the current `CPTcnt`. Before each of the qt, fs and u2 graphs, `CPTcnt` grows by 65, gated on `DrawMyResults(45)`, `(46)` and `(47)`. The comment records the resulting positions of 60, 125, 190 and 255 after the 60 px shift. Every CPT graph reads `Project.Borings(DS.BoringIndex).EL(1)`. On the SPT side, `ShowSPT` turns on when `SoilFrictionFromSPT > 0`, when `BearingCapEquation = 2`, or when it is 7 and the record `IsTexasCone`. The RQD graph is drawn only when `MaxRQD > 0`, at `PlanGraph_Xcnt + 50`. None of that logic changes; only the member each call goes through does. This file indexes `CptRecords` and `SptRecords` straight by `DS.CPTindex` and `DS.SPTindex`, without the `Count - 1` checks the settlement module has. Whatever handles an out-of-range index today keeps handling it the same way.

Other places need the same treatment. Any remaining reference to the old names elsewhere in this partial module, or in other modules, still needs a look, because the compiler will catch the rest. `SurfaceLineModule.DrawSoilPropertyTableBoring` and `DrawSoilPropertyTable` may declare parameter types that assume the old model. Their signatures need checking against whatever `Sleeves` returns.

A test should render a section with a boring, an SPT record containing RQD, a Texas-cone SPT record, and a CPT log with all three of results 45–47 enabled. It should check that the soil tables list the same soils as before. It should check that the CPT graphs still land 65 px apart in the stated order. It should check that the RQD graph appears only when `MaxRQD` is above zero. Finally, it should check that equation 7 shows the SPT graph only for a Texas-cone record.